Door handles that have no material make the aperture controls crash. Reading the texture file name dereferences the missing material. Changing a door's material also walks every handle under the same parent and fails on any handle without one. Handles without a material should simply have no texture. They should also receive the chosen material when the door's material is changed.

When Element is a DoorHandle, the texture lookup only checks that the cast succeeded and then reads el.Material.TextureFileName. The material-change branch gets all DoorHandle children of Element.ParentElement and calls oh.Material.Assign(material) on each one. Both paths assume every handle already owns a Material. A handle created without one throws a null reference in either place. For the lookup, I extend the guard so textureFileName keeps whatever value it had before. Treating a missing material as "no texture" is the natural reading.

For the assignment loop, skipping material-less handles would leave them out of a door-wide change, which defeats the purpose. So those handles get material.Copy() instead. The copy matters because each handle is meant to hold its own material rather than share the browser result, as the comment says. I should still check that Copy exists on Material and behaves as expected. Tests should cover a door with a mix of handles with and without materials. They should confirm every handle ends up with the chosen material, that the new objects are distinct instances, and that the texture lookup on a material-less handle no longer throws.